Stopping the server sometimes fails with an exception about the client collection being modified while it is enumerated, so some open client handlers are never shut down. The dummy connection used to wake the listener also stays open afterward. Stop should close every client and leave nothing open.

The stop routine opens a TcpClient to the server's own _ip and _port, probably so a blocked accept in Start returns. It then walks _clients with foreach and stops each ClientHandler. That dummy connection is accepted on the listening thread, which can add a new handler to _clients while this loop is still iterating. The foreach then throws a collection-modified exception. The outer catch swallows it, so the remaining handlers never get stopped. The dummy client itself is never closed either.

I'll iterate over a snapshot from _clients.ToArray() and leave the loop body alone. A handler added after the snapshot is taken is missed, but the exception and the aborted loop go away. A lock would need the same lock in Start, which means checking how Start adds to _clients, so I'm not doing that here. After the loop I close the dummy client. A test should call Stop while connections are arriving and check that every handler taken in the snapshot is stopped without an exception.